The crystal defects tool's animation and defect enum members were renamed to say more plainly what they are. Examples are EdgeGlide and ScrewGlide for the dislocation glide mechanisms, TwinShear, VacancyMigration and LowAngleWall. The view model still uses the old names. Until every reference uses the new names, the tool does not build. The captions users see, "Edge dislocation glide" and "Screw dislocation glide", should stay as they are.

In this file, AlongGlidePlane lists the mechanisms that run along the glide plane: RigidSlip, EdgeDislocation, ScrewDislocation, StackingFaultDissolution and KolbelPolVoidSweep. MechanismCaption maps EdgeDislocation and ScrewDislocation to their "glide" captions. The animation enum now calls the glide mechanisms EdgeGlide and ScrewGlide. The names EdgeDislocation and ScrewDislocation now belong to DefectKind, where they are the static line-defect kinds. So these references here are stale. I could qualify them differently or add aliases to the enum, but a plain rename to the new members is the cleanest fix. It also keeps the two concepts from being confused later.

Nothing about behaviour changes. The same five mechanisms still count as glide-plane ones, and the captions and the CrystalDefectCatalog fallback stay as they are. The other parts of the view model also need to move to the new names: the migration kinds, TwinShear, LowAngleWall, the substitutional kinds and the edge/screw checks in IsDislocation and IsPointKind. A test should confirm that AlongGlidePlane is true for EdgeGlide and ScrewGlide, and that MechanismCaption still returns "Edge dislocation glide" and "Screw dislocation glide".